In the BFButton code that handles a disabled button, the property bag loaded from "ftue_buttons" is held in a variable called bag2. The name says nothing about what it holds and sits next to bag, which holds "ui_ftue_text". The variable should get a descriptive name so the no_flyoff lookup reads clearly, with behaviour unchanged.

Right now the disabled-button path loads two property bags one after the other. bag holds "ui_ftue_text" and supplies the "button_disabled" message. bag2 holds "ftue_buttons" and supplies the "no_flyoff" list. That list is checked against parentDialogName + ":" + this.name to decide whether to show the flyoff. The name bag2 only says it is the second bag, so whoever reads the Contains check has to go back up to see which proto it came from. I'll rename it ftueButtons to match the proto key.

This is a pure rename. The proto name, the GetNonlocalizedStringList call, the "dialog:button" key format and the Contains check all stay exactly as they are. I'll leave bag alone for now, since renaming it would touch the message lookup below it. Nothing outside this local scope refers to the variable, so no other code needs to change. There is no new behaviour to test. A check that a button listed in no_flyoff gets no flyoff is enough to show the behaviour is unchanged.